When a scene's elements use a Google web font, either as their font or at a keyframe, the editor's scene page does not load that font. Text therefore shows in a fallback face and does not match the export. The page should load the web fonts each scene uses.

The scene page in this file builds its head by hand. It writes a style block for the wa-image, wa-geometry, wa-video and wa-youtube classes, then the executeAniFunction script, and then closes the head. It never links any web font stylesheet. An element whose FontFamily is a font from WebFontManager therefore renders in whatever fallback the browser picks. The same happens when a FontFamily animation keyframe names such a font.

I don't want to duplicate the font-collection logic here. The host page needs the same links, so I'm writing one internal helper, HtmlExtern.WebFontLinks, that takes a set of scenes. It gathers element FontFamily values and FontFamily keyframe values and emits a GWFApi stylesheet for each matching font in AllFonts. The scene page calls it with just its own scene and places the links after the closing style tag and before the scripts. Fonts that are not web fonts produce nothing. A test should check that a scene using a web font gets its link, whether at a keyframe or as an element's font, and that one using a system font gets none.